The help-text builder in the command-line printing tool uses cryptic short local names, such as a parameter called `r` for the English description and a variable called `ex` for the example value. They make the code harder to read and maintain than it needs to be. Please rename these locals to descriptive names so their purpose is obvious. The printed help and the example lines must come out exactly as they do today.

The usage text is built with a local function `L(string sw, string zh, string r)`. It pads the switch to 11 columns and appends either the Chinese text or the English text, depending on `en`. The third parameter holds the English description, but its name `r` says nothing about that. It also sits beside `zh`, which does name its language, so the pair reads unevenly. Further down, in the per-parameter help, `ex` holds the example value. That value is the first allowed value that differs from the default, falls back to the default, and falls back to "..." when there is no default. `ex` is easy to misread as an exception.

I'll rename `r` to `enText` so it mirrors `zh`. I'll rename `ex` to `example`, which matches the existing comment and the "Example:" label. I'm not restructuring anything here, such as replacing the local function with a table of entries. A rename keeps the risk near zero, and the goal is readability, not new behaviour. The selection logic, the quoting of a key:value pair that contains a space, and the Flag branch that uses only the key all stay as they are.

Both names are locals, so every use sits within the same method. I still need to check that no other local in these scopes is already called `example` or `enText`. Other files that change alongside this one probably need a look, to make sure their naming stays consistent. No new test is required. An existing snapshot of the help output, if there is one, should still match byte for byte in both languages.